In the method that builds the patient evidence summary, the local holding the banner's clue is named `banner2`, right beside the `banner` tuple element. The name is unclear and easy to confuse with the raw banner reading. It should get a name that says what it holds, with behaviour left unchanged.

The method works out the institution id (only for Altatec). It takes the `(present, banner)` pair from `BannerReading`, gets the API clue from `PatientEvidence.ApiClue`, and then stores the result of `PatientEvidence.BannerClue(present, banner, context)` in `banner2`. That string goes into `PatientEvidenceDto` and into `PatientEvidence.Agreement` next to `api`. The trouble is that `banner` is a `PatientNames` reading and `banner2` is a clue string, yet the names suggest they are two versions of the same thing. A reader could easily pass the wrong one when editing.

I'll rename the local to `bannerClue`, which matches `BannerClue` and sits well beside `api`. I won't rename the tuple element `banner`, because it really is the banner reading. This is a purely local rename. Both uses are on the return line, so nothing outside the method changes and no new test is needed. The existing tests for the evidence DTO should still pass unchanged.